The RandomBitFlip filter does not implement INPSFilter cleanly. Its shared members point at INPSExtension rather than the filter interface, and SetDefaultParams is not bound to the interface at all. As a result, a host holding the object as an INPSFilter cannot rely on resetting defaults through it. RandomBitFlip should implement INPSFilter properly, in the same way as the other bundled filters.

RandomBitFlip declares Implements INPSFilter and INPSHostedExtension. Right now Parameters, DisplayName, InternalName, ProgressNotifier and CancelFilter each carry an Implements INPSExtension clause. SetDefaultParams is a plain public Sub with no Implements clause. In VB.NET an interface member is only satisfied through an explicit Implements clause. So a call to SetDefaultParams through an INPSFilter reference would not reach this method, and the mappings against INPSExtension probably no longer line up with what INPSFilter declares. I will point every shared member at INPSFilter and add Implements INPSFilter.SetDefaultParams.

The other filters need the same treatment: Threshold, InvertColors, Sepia, RenderNoise, RenderGridlines and ArtsyColorize. RenderGridlines uses INPSExtensionBase, and ArtsyColorize has no Implements clauses on its members. I'm choosing explicit clauses over leaving SetDefaultParams unbound, because implicit matching does not exist in VB. ExtensionHost keeps its INPSHostedExtension mapping.

A test should cast RandomBitFlip to INPSFilter, set Parameters to an empty dictionary, and call SetDefaultParams. It should then assert that FlipProbability is "50", MaxBits is "4", and Channels.Alpha is "False", since the dictionary stores strings. I still need to check whether INPSExtension is referenced anywhere else.